Firing infrared skill A or B and starting its cooldown are handled by two separate listeners on the same UI event. Each reads the chosen skill from the Battle settings on its own, so the cooldown shown is not tied to the ray actually sent and depends on listener order. Firing and cooldown should be one action that uses one skill value. Separately, the list of the four skills (Blindness, Vertigo, Invincible, SpeedUp) is written out twice: once for cooldown lookups and once, with an "Enable" suffix, for random-skill selection. The two copies can drift apart, so there should be a single list.

Right now `BattlePlayer` registers `OnInfraredRayCD` on `EventID_UI2RobotInfraredRay` and unregisters it in the matching teardown. The handler reads `BattleSkillA` or `BattleSkillB` depending on whether `args[0]` is 0. For a skill from 1101 to 1104, it looks up the "cd" in `SkillConfiguration` by `kSkillNames[skill - 1101]`. It then sends `Event_RobotInfraredRaySkillCD` with the index and the cooldown divided by 1000. `OnInfraredRay` fires the ray, reads the same setting again and calls `SendInfraredRay`, and it is probably bound to that same UI event. That gives two listeners, two reads of the setting, and no guarantee that the cooldown matches the ray that went out.

I'm removing that registration and turning the handler into a plain method, `InfraredRayCD(int index, int skill)`. `OnInfraredRay` reads the skill once, sends the ray, then calls the method with the same index and skill. I could keep the event-driven design and pass the skill inside the event args. But the ray is sent in the partial `BattlePlayer` code anyway, so a direct call is simpler and has a fixed order. The 1101 to 1104 range check stays as it is, so a skill outside that range still sends a ray but no cooldown event. The division by 1000 and the index passed on are unchanged.

For the names, the random-skill marker code builds its own array of "BlindnessEnable" and similar entries, then adds `1101 + i` when `Param` returns 1. I'll make `kSkillNames` internal, document that its order maps to 1101 through 1104, and have that code append "Enable" to each entry. The order matches, so the chosen skill IDs stay the same. Whether that code sits in a separate class I still need to check, but internal covers either case.

A test should pin down several cases. Firing A with 1102 configured sends ray 1102 and exactly one cooldown event with index 0 and Vertigo's cd over 1000. Firing B uses `BattleSkillB` and index 1. A skill of 0 sends the ray without a cooldown event. Random-skill picking still honours each `...Enable` parameter.